The XML doc comments on the desktop view models are cluttered with release numbers and planning tags such as "v0.1.9", "v0.1.15, #26", "FF-55", "PH-F21-04" and "§10.6". These references mean nothing to someone reading the code now, and they go stale as planning documents move on. The comments should describe only what the code does and why. References to ADRs can stay, because they point at lasting design decisions.

In TemplateTextRow, three summaries carry history markers. The class summary says "lokalisierter Meta-Text, v0.1.9". The FavoriteGlyph summary says "v0.1.15, #26" before explaining that ★/☆ replaced ✦/✧ because the font didn't render them. The IsPersonal summary tags "Globale Textbausteine" with "(v0.1.15, #26)". None of these markers changes what the code means. I strip them and keep the explanations. The note about the earlier glyphs is still useful, since it tells the next person why ✦/✧ should not come back.

The ADR 0040 reference on IsPersonal stays, because it names a design decision rather than a release or ticket. I'm applying the same rule in the neighbouring view models: TemplateTextPickerViewModel, TimeTrackingViewModel, PersonCalendarsViewModel and SyncConflictRow. There I drop FF-, PH-F21-, Konzeptdok §, H-numbers and issue references, and leave ADR 0029 in place. I could have replaced the markers with fuller prose. But the remaining sentences already read fine on their own, so deleting only the parenthetical keeps the edit small and easy to review. These are comment-only edits, so behaviour doesn't change and there's nothing new to test. The build just has to still pass, which matters mainly for the doc-comment syntax, such as the paramref tags in the class summary.